The reminder sound choice names disagree across the app. The settings screen offers "Automatique", "Aucun", "Carillon", "Portail" and "Cor" using one set of names, while the sound playback code matches on a different set that reads like event categories (Shugo, Rift, WorldBoss, Silent). The two no longer line up, so the build is broken or picks go astray. Every choice a user makes in settings should play the sound named in the list. Automatic should keep its per-category default, and "Aucun" should stay silent. The names should describe the sound itself, not the event.

Today the settings view model builds its `SoundChoices` list from `ReminderSoundChoice.Automatic`, `None`, `Long`, `Gate` and `Horn`, labelled "Automatique", "Aucun", "Carillon", "Portail" and "Cor". It uses `ReminderSoundChoice.Automatic` as the fallback in three places: when it builds the `SoundCategoryChoice` entries, when it resynchronizes categories from the current settings, and when it merges edited sound categories back into the saved dictionary. `ReminderSoundService.ConfiguredCue` matches on a different vocabulary: `Automatic`, `Silent`, `Shugo`, `Rift` and `WorldBoss`. The two files cannot both agree with one enum definition. At best a choice falls through to the `_ => automatic` arm and the user's pick is quietly ignored. More likely one side does not compile.

The cause is naming drift. The service named the members after the cue they play, which reuses the event category words. The settings code reached for sound-describing names that never settled. I want a single vocabulary that matches what the user sees in the list: `Auto`, `None`, `Chime`, `Portal`, `Horn`. Each maps plainly to its French label. The event-category words then stay reserved for `ReminderSoundCue` and for the category keys "WorldBoss", "Shugo", "Rift" and "Other", which keeps "what sound" separate from "which event".

I could instead keep the service's names and bend the settings labels to them. But then a "Carillon" option would be backed by a member called `Shugo`. That is exactly the confusion that lets the two drift apart again. Renaming the choice enum, and mapping it explicitly in `ConfiguredCue`, keeps the mapping in one obvious place: `Chime` to the Shugo cue, `Portal` to the Rift cue, `Horn` to the WorldBoss cue, `None` to `ReminderSoundCue.None`, and `Auto` to whatever automatic cue the caller passes. In the view model this is mechanical. I swap each member reference and leave the option order, labels, category keys and merge logic exactly as they are.

Persistence needs a look. If `ReminderSounds` is stored with enum names as strings, a file saved under older names might not load under the new ones. Whether it falls back to the default or throws depends on the serializer setup. If values are stored as integers, the member order matters instead, so I should check the enum's declared order before settling it. Either way, a missing or unreadable category should still end up as `Auto` through the `GetValueOrDefault` fallbacks, and sound keys outside `SoundCategories` are still carried over from `current` by the merge.

Besides this file, the enum declaration itself has to carry the new member names, and `ConfiguredCue` has to switch on them. Any other place that references the old members, such as defaults in the settings model, migration code or tests, probably needs the same rename. A search for the old member names should come back empty before I'm done.

A test should pin down the mapping in `ConfiguredCue`: each of `Chime`, `Portal`, `Horn` and `None` gives its expected cue, and `Auto` returns the automatic cue it is given. On the view model side, a test can check that `SoundChoices` lists the five options in the current order with their labels. It can also check that a category with no stored entry comes out as `Auto`, and that the merge writes back only the categories that were edited or that differ from the original.